The shapefile export code does not build against the current domain and shapefile-record APIs. Point now resolves ambiguously, so records are built with an unclear type. Some members it relies on have been renamed or replaced: the record length call, the "not defined" code kind and the Area feature type. The exporter should compile again and keep writing the same SHP/SHX records and areas.

Right now the writer builds a two-dimensional record with a bare `new Point { X, Y }`. It computes the record header's content length through `record.GetLength()` and starts each feature loop with `CodeKind.NotDef`. The `Point` alias at the top points at the shapefile record type. The surrounding projects have moved on: `CodeKind` now spells the default as `Undefined`, and records expose `GetRequiredContentLength()` for the header length. Elsewhere in the export code `IPoint` is being aliased to a domain abstract point and `Dom.Features` is imported. So I want this file to say plainly which point it means. I will write `Records.Point` at the construction site instead of trusting the alias.

I will also add an `Area` alias to `Alrinor.Sprout.Dom.Features.Area`, so the area export binds to the domain feature type. I could add a `using` for the whole Features namespace instead, but that risks pulling in more clashing names next to the record aliases. The `PointZ` branch and the Measure sentinel stay as they are. A test should write one XY point and one XYZ point and check that each record header's content length matches the bytes actually written. It should also check that features which are not areas still fall through with the undefined code kind.